The gravitation helper service breaks when the host machine uses a culture other than English. For example, with Swedish settings, numbers sent back to the game come out with a decimal comma, and negative values use a Unicode minus sign. The game only understands a dot and an ASCII minus. Incoming numbers are also read according to the machine's culture, so a value like "1.5" can be misread. The protocol text should be the same on every machine: dot decimals and ASCII minus, both when reading and when writing. This applies to every reply, including negative object IDs.

Right now the service builds its replies with plain ToString() calls and String.Format without a culture. That covers the CALC reply with the impact ObjectID and the OutX/OutY/OutZ components, the PARENT-style reply with ClosestBody.ObjectID, and the "ACK {0}" reply for WORLD. GetTSNumber ends with double.Parse(retstr.ToString()), and that call also uses the current culture. Under sv-SE this means doubles are written with a comma, and negatives, including the integer ObjectID, get U+2212 instead of '-'. That character is not even ASCII, yet we send Encoding.ASCII bytes and write ToOut.Length bytes, so it gets mangled as well. On input, "1.5" parsed under sv-SE does not mean 1.5, because the dot is not the decimal separator there.

The protocol is a fixed wire format, not something shown to a user, so I'll pass CultureInfo.InvariantCulture explicitly at each formatting and parsing site. The other option would be to set the thread or default culture once at startup. That is less local, and any code that later formats on another thread could miss it. Explicit arguments make each call site self-evident. The ObjectID formatting needs it too: integers carry no decimal separator, but a negative ID still gets the culture's minus sign. Whatever GetTSNumber does before the parse stays as it is; only the final parse changes.

The tests need to run the service under sv-SE, which I'll set on the service thread before invoking the entry point. Any test that parses a reply must itself parse with the invariant culture, or it will fail under a non-invariant test culture. I'll also add a check with a negative world ID, -3, so that both the PARENT reply and the CALC reply are required to echo it with an ASCII minus. The existing expectations that use dot decimals, like "CALC C 7 -4.5 0 0", already test the formatting of doubles.